The test that sends an OTP through NSQ points the NSQ_SPOOL_DIR environment variable at its own spool folder but never puts the old value back. That leaks into later tests and anything else in the same process. Whatever the variable held before the test should be restored once the test finishes, whether it passes or fails.

Right now the test calls Environment.SetEnvironmentVariable for NSQ_SPOOL_DIR, setting it to the folder TestEnv.Root/.run/nsq-spool-test, so the sender started by TestEnv.StartProgram inherits a private queue folder. Nothing undoes that. Tests in the same process, and probably programs they start later, still see the test-only spool path. That could send their messages into the wrong folder, or make results depend on test order.

I'll read the current value before overwriting it and restore it in a finally block around the whole using block for the sender. The restore then runs even when an Assert.True fails or the sender throws. If the variable was unset, GetEnvironmentVariable returns null, and setting null deletes it again, which is the right outcome. A check worth pinning down: after the test, NSQ_SPOOL_DIR holds its earlier value, or is missing if it was missing before, and that holds on a failed assertion too.